The unattended install (run with /ax) cannot find the server package, because the server folder setting is never given a value. Other parts of the wizard also need shared names that the helpers do not define yet: the program's own folder, the auto-update program and shortcut, the icon and the logo. The install of server and client from the Server and Client folders should run end to end without a user.

`ServerFolder` is a static readonly string with no initializer and, as far as I can tell, no static constructor sets it, so it stays null. Any path built from it is wrong. `Path.Combine` would throw on null, and plain concatenation would drop the folder, so the server package cannot be found. The client side already hard-codes "Client" when it builds its source path. The natural fix is to give `ServerFolder` the value "Server" to match, and not to set it from configuration, since the packages sit in a fixed folder next to the setup. The unattended test pins this down by expecting msiexec to get PRODUCTDIR=Server/InfoFloServer.1.0.0.exe.

The other code I am writing (the licence activation, the service start and the auto-update handling) needs names that belong with the other constants: the application base directory, the empty string that Windows Installer returns when it finds no product location, the auto-update shortcut suffix and exe name, the icon and the logo file. I build the auto-update product name from `ProductBaseName` so the two stay in step. The client msiexec line also needs its missing closing quote, so the test should check the whole logged command, not just a prefix.